After a level, the star fly animation ignores the star reward multiplier. A player who earns a boosted reward (x2, x5) sees the animation as if there were none. The animation should reflect the multiplier, and it should do so the same way in every game mode.

Each view controller's ShowStarAni calls FlyAniController.StarFlyAni with mCurrentLevelStarCount, then a literal 0, then mCurrentLevelStarRewardTimes. That hard-coded 0 is probably why the animation never shows the multiplier. I still need to check the StarFlyAni signature to confirm what the fifth parameter drives, whether that is the text count-up or the number of flying stars. I could change StarFlyAni to derive that value itself. Passing mCurrentLevelStarRewardTimes at each call site is simpler and leaves the controller's contract alone for other callers.

The same call exists in IdiomFillGameViewController, RiddleGameViewController, CombinationGameViewController (which also passes a trailing null), PoetryGameViewController and GameViewController. All of them need the fix. The sound-count logic after the call stays as it is. A test should check that with x5 the animation receives 5 in that slot. It should also check the x1 case, since a value of 1 may behave differently from the old 0.